Building the bill list for a work item's child records does not work. The per-record lookup query is malformed, so nothing useful comes back. A single already-listed bill stops processing of every remaining record. A work item with no unit crashes the whole operation. Every child record should be looked up and added unless it is already listed, and a missing unit should fall back to name-only matching.

The loop over WorkDity.ChildRecord builds a query string that selects only sTableName.ID and has no FROM clause before the WHERE. GetSQLDataSet therefore gets invalid SQL for every record. The code that follows builds a cDept from the returned row, so it probably also needs the name and unit, not just the ID. I'll make it a proper select of ID, WName aliased as Name, and Unit from sTableName, and keep the same FileID, WBSID and ProjId filters, with EscapeSqlText still applied to ParentID. Before I rely on the Name and Unit columns, I still need to check which columns the cDept construction actually reads. The duplicate check against GetBillsWithTask() uses break, which abandons every later child record as soon as one is already present. What's wanted is to skip only that record, so it becomes continue. I'll update the comment to match.

Further down, WorkDity.NewUnit.Replace("㎡", "m2") runs unconditionally, so a null NewUnit throws and the exception is rethrown. I'll only do the replacement when NewUnit is non-null and leave it null otherwise, so the switch on TeamType can build name-only conditions. An empty string already passes through Replace unchanged. Tests should cover three cases: a mix of already-listed and new records, where the new ones after a duplicate are still added; a null NewUnit, which should not throw; and a unit containing ㎡, which should still be normalised to m2.